The keep-alive thread starts but does nothing: its body is empty, so the server connection is never pinged and may go idle. It should ping periodically, report each answer to listeners, report a failure and then stop, and still shut down promptly when asked.

Right now Run is empty, so the thread that Stop is meant to end does no work at all. I want a loop that runs until stopRequested is set. It waits about ten seconds between pings and sends a "ping" BaseCommand through connector.ExecuteToJSONAsync. Each result goes out through resultReceived as an ExecuteCommandResultEventArgs with no command item. I won't use one long Thread.Sleep, because then Stop would block for up to ten seconds. Instead I sleep in 100 ms steps, 100 of them, and check the flag each time, then check it once more before sending. That way a stop request made during the wait never leads to one last ping.

On an exception I raise the same event carrying the exception and leave the loop. A broken connection shouldn't be retried forever from here, and the listener decides what comes next. Tests should pin down a few things. Stop during the wait ends the thread quickly without a ping. A successful ping reports its result with a null exception. A throwing connector reports exactly once and then ends the thread.